Several small string helpers store their result in a local variable whose only use is to be returned on the next line, for example the hectometer path and filename builders. This adds noise without meaning. Tidy these up so that each helper reads directly, with identical output.

The path builder takes the row, computes mod as row % 10 + 1 and concatenates "World\\", the kilometer name, HectometerRow, the two-digit mod and a trailing backslash. It assigns that to path and then returns path. The column filename helper does the same thing with a filename local. Neither local is read anywhere else, so I can return the expressions directly. I am keeping the mod locals because they carry meaning, and the comment above about negative rows giving "-02" still applies unchanged.

This is purely a readability pass. The same tidy-up fits the hex color formatter, and the memory and word-trimming extensions get clearer local names, unitIndex and wordsSeen. Other spots probably need a look too. Behaviour must not shift, so I will not touch the format strings, concatenation order or modulo handling. Tests should pin the exact strings, including a negative row producing "-02" and a column producing HectometerColumn plus a padded two-digit suffix.